When one mine explodes, another mine sitting inside its blast should be set off too, and so should anything else the blast catches. Today that chain reaction does not reliably happen, because enemies ignore float damage. Mines, eggs and brutes should accept it.

Mine, Egg and Brute each declare TakeDamage(int). Brute already sends TakeDamage with damage * Time.deltaTime * 60, a float, and a blast probably sends a float too. Unity's SendMessage does not convert a float argument to an int, so the receiver is probably never matched and the hit is lost. That is likely why a mine's blast fails to light a nearby mine's fuse. Mine ignores the value anyway: it takes off one hitpoint and sets startCountdown. So I will change the parameter to float on Mine, Egg and Brute rather than rounding at each sender. Brute's damage >= 1 check already works with a float. Other TakeDamage receivers still need a check for the same int signature.

The test reaches the Terradomus Level 1 mine and puts a second mine 3 units from it. It shoots the first with 1f, then steps up to 600 frames while the second is still active, because the blast's slow motion stretches the fuse. It then asserts that both mines are inactive.